The shared setting that records which operation the installer is running is called as if it were a yes/no "is repair" switch. In fact it holds one of three install modes: install, repair or uninstall. Uninstall assigns it, and some code checks it against install. Anyone reading a check against install or uninstall has to stop and work out what it means, and new code risks treating it as a repair-only flag. Please give it a name that says it holds the current mode, with the installer behaving exactly as it does now.

Across the installer, every file-copy block catches System.IO.IOException and then checks Vars.IsRepairMode against InstallMode.Repair. In repair mode most of them show "Reparation av installation misslyckades " plus the exception message in a message box captioned with Vars.vvsdirektVersion, while one sibling block instead asks for open files to be closed and names the file. In one sibling file that branch then calls Environment.Exit(0). Otherwise the file is skipped. In this file the same pattern appears once per copied file, sixteen times in all. The comments describe it as stopping the setup in repair mode and skipping the file with a warning in any other mode. Other readers use the same field as well: the registry code tests it against both Install and Repair, and a checklist page rebuilds Vars.checkedIndex only when the mode is not Repair.

The trouble is only the name. IsRepairMode holds an InstallMode, not a bool. The uninstall handler sets it to InstallMode.UnInstall, the repair handler sets it to InstallMode.Repair, and the tests reset it to InstallMode.Install. A line like "IsRepairMode == InstallMode.Install || IsRepairMode == InstallMode.Repair" reads as a contradiction. The name also tempts someone to write a boolean-style check later. Calling the field Mode makes every comparison read naturally: Vars.Mode == InstallMode.Repair, Vars.Mode = InstallMode.UnInstall.

I could instead add a real boolean IsRepair next to the enum, or split the state into separate flags. Both would give two sources of truth that can drift apart, and the code already branches on all three values. I could also keep the old name as a forwarding alias. That only postpones the cleanup, and everything that touches the field lives inside this solution together with its tests. So I rename the field itself and update every reference in one go. The compiler then reports any reference I miss. I should still search for the old name in strings, comments or any reflection use, which the compiler would not catch.

Behaviour must not move. Every comparison keeps its exact operator and enum value: == Repair stays == Repair, the != Repair checks on the checklist page stay !=, and the Install-or-Repair condition in the registry code keeps both operands. The assignments in the uninstall and repair handlers keep their values and their position. Repair still sets the mode before Vars.RepairPath, Vars.IxdeRopath and the DoReg call run. Whatever initial value the field has today should carry over unchanged. I still need to confirm what that default is, and it is probably Install, given how the tests reset it.

Besides this file, the rename touches the other copy helpers with the same catch pattern, the main window's uninstall and repair handlers, the checklist page, the registry class, and the test fixture. The fixture sets the field in teardown, sets it to UnInstall before running the uninstall form, and sets it to Repair around RunRepair with a finally that restores Install. Those tests need the new name. Further files change too, so I should do a full solution-wide search rather than trust my memory of where the field is used.

For tests, the existing suite is the main guard. The repair test should still run a repair with the mode set to Repair, find the expected acad entry in Vars.acadList, and see eiutility.dll present afterwards. The uninstall test should still see the plotter files handled as before. If it is cheap, I would add a check that a locked file in Install mode is skipped without ending the run. The repair branch calls Environment.Exit, so that side cannot be tested in-process.